Formatting type and method names for a .NET runtime fails unless ClassName is assembly-qualified or the type lives in the calling assembly or mscorlib. Otherwise the type lookup comes back null and formatting crashes. Formatting a method name also throws when the type has overloads of that name. Separately, building the reflected mapping tree crashes or misbehaves when a member along the path yields a null object. Formatting should work for types from the runtime's own assembly and for overloaded methods, and the tree should stop cleanly at null members.

FormatTypeName and FormatMethodName both resolve the type with Type.GetType(runtime.ClassName). The existing comment already says this finds plain names only in the calling assembly or mscorlib, so for anything else the result is null and the following type.Name or type.GetMethod dereference fails. The runtime carries an AssemblyName, and this.manager can load it, so when GetType returns null I fall back to loading that assembly and calling GetType(ClassName, true). Passing true makes a truly missing type throw a clear exception instead of handing me null. I keep the Type.GetType attempt first so assembly-qualified names and core types keep resolving as they do now.

In FormatMethodName, type.GetMethod(methodName) throws AmbiguousMatchException on overloads. I only need some MethodInfo to hand to the formatter, so I take the first public method from GetMethods with a matching name. If nothing matches I get null, which still goes to formatter.FormatMethodName. Whether the formatter handles a null method still needs a look. The choice among overloads is arbitrary, but GetMethod with explicit parameter types isn't possible because only the name is known here.

In the child-building code, GetObjectMember can return null for an unset member. BuildChild is then called on a null object, both in the child loop and in the recursion that runs while path.Count > 1. I guard both calls on nextObj being non-null. In the loop that means child isn't rebuilt and its existing null check decides what is added. Whether child can hold a stale value from an earlier pass needs checking. Tests should pin down a plain class name that resolves from its assembly, an overloaded method name that formats without throwing, and a path through a null member that builds without an exception.